The minimal project from ENGINE.md (e) is built three times over in the test suite: the storage, mesh and validation test classes each keep their own private copy of the same builder. That is the default ACI 14 SI model with one 3.0 x 2.4 m plate under 5 kN/m² out of plane and a fixed support along its base. The copies can drift apart without anyone noticing, and a change to the reference project has to be made in several places. I want the tests to share one definition of this project while their behaviour stays exactly the same.

StorageTests, MeshTests and ValidationTests each carry a private static CreateMinimalModel. The three bodies are identical. Each starts from WallModelFactory.CreateDefaultModel(DesignCode.ACI14, UnitSystem.SIMetric), adds a rectangular solid plate labelled "Plt-200" with a case-A load of Wz = -5, and adds a LinearObject from (0,0) to (3,0) with support label "Fixed". It then turns off second-order effects and the concrete shear check. Only the doc comments differ slightly. The risk is drift: someone adjusts the project in one class, and the tests stop agreeing about what "the minimal project" means.

I am moving the builder into one internal static class in the test project, MinimalProject, with a single Create method. I could have used a shared base class for the tests, but that pushes an inheritance relationship onto unrelated test classes just to reach one factory. A static helper is lighter, and it keeps each test class standing on its own. Create has to return a fresh model on every call, as the private versions did, because tests mutate the result. Some clear plates or supports, some relabel plates, some change a load. SavingOverAnExistingProjectReplacesIt also builds two instances and changes one, so handing out a shared cached instance would break it.

Every call site in the three classes switches to MinimalProject.Create(). The new file needs the same usings the old builders relied on (units, storage model entities, assignments, infrastructure data). The old classes may end up with usings they no longer need; I'll check them but that doesn't matter for correctness. No new test is needed, since this is a pure refactor. The existing tests that build from this project, such as TheMinimalProjectValidatesClean and SavedProjectOpensAgainEqual, should keep passing unchanged, and that confirms the shared builder matches the old copies.